When the order queue cannot be opened, the queue watcher's Run loop keeps failing until it is terminated, when it should simply stop. Also, orders received from the queue in quick succession can be saved under the same timestamped file name, so one overwrites the other and an order is lost. Both should be fixed.

The constructor opens or creates the queue. If that fails, mq stays null. Run loops only on !terminated, so every pass through the loop probably throws inside the try and goes around again. That is a busy failure that lasts until someone calls Terminate. I'll make the loop condition also require mq != null, so Run returns at once when there is no queue, and I'll correct the constructor's summary to say so. Checking mq inside the loop body would mean extra branches and add nothing, since mq never changes after the constructor runs.

Processed messages are written to a file named with DateTime.Now down to milliseconds. The old comment assumed this keeps names distinct, but messages saved within one clock tick get the same time, and StreamWriter overwrites the existing file. Before writing, I'll move dt forward a millisecond at a time until no file with that name exists under _PathToProcessed. A GUID suffix would also prevent collisions, but it would break the existing naming pattern. A test should save two messages back to back and find two files.